The IFO parsing code has a few redundant statements: a reader reference is nulled after it is closed, a chapter-list string is built in two steps through a pointless format call, and an array is allocated only to be overwritten at once. Clean these up so the code reads plainly, keeping behaviour identical.

Three spots do needless work. After reading the whole stream into m_ifoData, the code calls br.Close() and then sets br to null. The local goes out of scope right after that anyway, so the null assignment adds nothing. In the chapter loop, sList starts empty and then gets String.Format("[Chapters]\n") appended. That format string has no placeholders, so starting the string as "[Chapters]\n" gives the same value. In the VTSM parse, arrayPGCI_SRP is allocated with iNumPGCI_SRP entries and then replaced by the result of ParsePGCI_SRP. The comment there even says the first array gets thrown away.

I'm dropping each of these rather than restructuring anything, so behaviour shouldn't move. I still need to check that br isn't read later in that method, though m_bValid = ParseSectors() comes next and probably doesn't use it. A test should confirm that the chapter text for a sample IFO still begins with the "[Chapters]" line, and that the VTSM PGCI_SRP array length still equals iNumPGCI_SRP.